In GameMgr, updatePlayerName and updateEnemyName store the instantiated name label in a local called "player", even though it is a UILabel object and not a player. The name misleads readers, especially beside this.Player and PlayerEnemy. It should be renamed to say what it holds, with no change in behaviour.

Each method instantiates PlayerNamePrefab and keeps the result in a local GameObject named player. It parents that object to this.Player.transform or PlayerEnemy.transform, then sets the text of its UILabel to the given name. So the object is a name label attached under the player, not the player itself. Reading "player.transform.parent = this.Player.transform" makes it look as if a player is being parented to a player, which is confusing. I'm renaming the local to nameLabel in both methods so the two stay parallel.

This is purely a rename of a method-local variable. Instantiate, the parenting and the label text all stay the same, and nothing outside these two methods can reference a local, so no other code needs to change. The two methods are still near-duplicates. I could merge them into one helper that takes the parent transform, but that goes beyond this naming fix, so I'm leaving them separate. No new test is needed beyond confirming the project still compiles and the labels still appear under both characters.